In the metrics code that builds the offer content string, the loop over content entries calls each item `obj`, which says nothing about what it is. The same vague `obj` name shows up in tutorial event handlers. Each should be named for what it holds so the string-building logic reads clearly, with no change in behaviour.

Right now the loop in this offer-reporting method walks `content` as `string obj`. An entry containing '#' has every ':' turned into '_' and every '#' dropped. Otherwise, an entry with ':' keeps the text after the first ':'. Anything else leaves `s` empty, so it adds an empty segment. The comment above the branches already talks about "entries", so I'm renaming the loop variable to `entry`. That brings the code in line with the comment. I'm keeping the `foreach` and the branch order as they are instead of reworking it into something like LINQ. That way this stays a pure rename and the Contains/Replace/Substring semantics can't shift.

Every use of the variable inside the loop body has to move to the new name, including the `IndexOf(':')` call. The tutorial handlers get the same treatment: `area` for the buildable-area callback and `health` for the health-change callback. Their event subscriptions should still compile, since only the parameter names change. Existing tests for the content string, if any cover it, should still pass unchanged.